The collection wrapper in EvmeDex.Platform.Views.Common keeps its wrapped collection in a private field whose name carries a typo: "wrappeded" instead of "wrapped." The misspelling makes the field harder to search for and sits awkwardly next to the correctly spelled WrappedCollection property and the WrappedCollection_CollectionChanged handler. I would like the field name corrected everywhere it is used so that it reads consistently with the rest of the class. The class's behaviour must not change, and its public surface must stay the same.

The class holds its wrapper items in a private ObservableCollection<TWrappedValue> field. That field is referenced in several places. The initialise path unsubscribes from any previous instance and then builds a new one from _sourceCollection using CreateWrappedValue. The code comment there says it adds one trailing blank row for new entries. The same path then subscribes WrappedCollection_CollectionChanged. The public WrappedCollection getter returns the field, the add-new-row branch appends a fresh wrapper, and the dispose path unsubscribes the handler again. In every one of these places the field is spelled _wrappededCollection. There is no functional problem; it is only a misspelling that makes the code less readable.

My approach is a plain rename to _wrappedCollection at every reference and nothing else. I am leaving the method bodies alone on purpose. For example, I will not switch the add-row branch to use the WrappedCollection property instead of the field, even though nearby code already reads WrappedCollection.Count. Changing how the field is accessed is a separate decision from fixing its name, and mixing the two would make the edit harder to review. I also keep the wording of the existing comments unchanged.

Because the field is private, code outside this class should not be able to reach it by name. The public WrappedCollection property keeps its name, so XAML bindings and callers are unaffected. It is still worth searching the project for the old spelling, in case reflection or string-based lookups refer to it, or in case partial declarations of the type live in other files. Any other file that turns up in that search needs the same correction. The compiler catches any reference I miss inside the class, so a clean build is my main check.

Tests should confirm that behaviour is unchanged rather than test the name itself. After initialising from a source collection of N items, WrappedCollection should hold N+1 entries. Editing the trailing row into a valid value should add that value to the source and append a new blank row. Re-initialising or disposing should detach the CollectionChanged handler, so later changes to the old wrapped collection no longer affect the source.